When wake-up is switched on from the settings, whether through the voice-set save or the dedicated wake toggle, the engine only flips its wake flag and does not actually begin listening for the wake word. Users have to do something else before saying the wake phrase works. Turning wake on should start wake listening right away when the engine is idle. Turning it off should still stop it.

Today both SaveVoiceSetInfo (when isWake differs from the stored value) and SaveWakeUpByIsWake call engineView.SetWakeState with the new value, for on and off alike. That toggles state but never starts a listener, so enabling wake has no immediate effect. I'll route both paths through one private helper. On false it keeps calling SetWakeState(false). On true it checks GetSpeechState() and, only when that is SpeechState.Idle, calls a new StartWakeListen on the engine view interface. The idle check matters: if the engine is mid-recognition or speaking, starting a wake listener would collide with it, and the listener can probably be picked up later when the engine returns to idle. That last point still needs a look. The controller needs the IEngineHelper using for SpeechState.

In the tests, the two "enable" assertions change. They now expect exactly one StartWakeListen call instead of SetWakeState(true), which relies on the fake view returning Idle by default. The voice-set step that turns wake off now checks that the last SetWakeState call was false, rather than counting SetWakeState calls. The fake view needs a StartWakeListen entry too.